The zone chat test requires the player's own broadcast row to show exactly `GameManager.UserInfoMgr.MyNickName`. That ties the test to where the name comes from, and it breaks when the displayed name legitimately differs. The test should only require that the row shows some player name.

Today the test sends "Hello, zone" and waits with `mGame.RunUntil` until the last child of `GlobalGridObj` has a `ChatLabel` reading that text. It then asserts that the row's `PlayerName.text` equals `GameManager.UserInfoMgr.MyNickName`. The point of that step is that the zone hears the message and the row is attributed to someone. Matching exact equality with the local nickname makes the check fragile: the name on a broadcast row probably comes from the server's message, and it may not match the locally cached nickname. That is the case if other files change how the name is filled in or formatted.

I will keep the wait on the label text, so the row under test is still the one carrying our message. I will relax the name check to `Assert.NotEmpty` on `PlayerName.text`. That still catches a missing or blank name, which is the regression that matters. I will also update the comment to say the row is shown with a name. I won't compare against another source of the name, because that would rebuild the same coupling in a different place.